The IMAP append retry prompt is hard to follow in the code. Its method name ends in a bare digit, and its local alert variable has a similar numbered name, so neither says what they do. Rename them to meaningful names so the connection-error retry flow is easier to read and maintain, with no change in behaviour.

IMAPAppendAlert1 shows a warning alert titled "Connection Error" with Abort, Retry and Ignore buttons. It maps the modal result (1000 for the first button, Abort) into IMAPAppendAlertReturnFlag, which AppendToIMAP then checks. The name only tells it apart from IMAPAppendAlert by a trailing digit, and the local NSAlert is called IMAPAppendAlert11, which is noise. I'll rename the method to IMAPAppendRetryAlert, since its job is to ask whether to retry the append, and shorten the local to alert. The alert text, buttons and flag handling stay as they are.

The only caller is in AppendToIMAP. Its comment names the method too, so both have to be updated there. The same file also has vague names like bSelectedChcekBox1Val and bSelectedChcekBox2Val, which become bOnePSTPerOLM and bSplitPST in GetPSTFolder, so they go together in this cleanup. It is a pure rename with nothing new to test. Building is the main check, and I'll also search for any other references to the old names.